The product category editing page misbehaves in several ways. When a product already has several categories assigned, the category tree is built once per assigned category, so the whole tree appears several times over. Unticking an attribute drops it from every category that uses the same property, not just the category in the current tab. A failed photo-status update shows and logs the error text from a different request. Failures while loading attributes are silently swallowed. The tree should appear once with all assigned categories checked, removals should stay within the current category, and errors should be reported accurately.

When the product already has attributes, the loading code filters `listAtrribute` down to entries whose `propsSid` is a known category code. It then loops over them and calls `GetProCataGory(tree_cataGory, "0", item.propsSid)` once per entry. Every one of these calls walks the entire `listshowClassModel` hierarchy from the root and adds fresh `TreeItemQX` children to the same `tree_cataGory.children`. So a product with three assigned categories probably ends up with three copies of the full tree, and each copy has only one category checked. The single `sid` parameter is the limitation. The recursion can only mark one code per pass, so the caller has to repeat the whole build.

I want to build the tree once and check every assigned code during that one pass. I'll change the last parameter to `params string[] sids` and test `sids.Contains(tt.code)`. The no-attribute branch can then just call `GetProCataGory(tree_cataGory, "0")`, and the existing `IsNullOrEmpty` guard becomes unnecessary: an empty array matches nothing, just as `""` did before. Inside the match I'll pass `tt.code` to `LoadingGoodsAtrribute` instead of converting the old `sid`. With several codes, the matched node's own code is the one that matters. The recursive call forwards `sids` unchanged. I considered clearing `tree_cataGory.children` before each call and keeping the loop, but then only the last category would stay checked, which is wrong.

The attribute-removal handler loops over `listChannel` and removes the first attribute whose `propSid` equals the checkbox tag, in every channel category. Two categories can share a property id, so unticking it under one tab also strips it from another. I'll add a requirement that `item2.categoryCode` equals `TabAttribute.Tag.ToString()`. That condition doesn't depend on the attribute. It just makes the lookup return null for other categories, which keeps their lists intact. The same scoping is being applied to the checkbox and radio handlers in the sibling entry page, so the two pages stay consistent.

In the photo-status update, the failure branch checks `result1.success` but builds its message and log entry from `resultService.data.errorMsg`. That is the earlier call's result, which presumably succeeded, so the user sees an empty or misleading reason. Both uses should read `result1.data.errorMsg`.

Three tree event handlers that call `LoadingGoodsAtrribute(Convert.ToInt64(tfc.Id))` end in an empty `catch (Exception)`. A bad id or a service failure just leaves the attribute panel stale with no clue why. I'll capture the exception, show an `ErrorMessageWindow` with "加载属性失败！" and "警告！", and write `exp.Message` through `DataHelper.LogHelper.WriteLog(typeof(NEW_SPPLBJPage), ...)`. That matches the reporting style already used elsewhere in this page.

For testing, I'd first load a product with two or more assigned categories and confirm the root level appears once, with every assigned node and its parent checked. A product with none should still produce one unchecked tree. Then I'd tick a property shared by two categories in two tabs, untick it in one, and confirm the other category's `attributeList` still holds it. Finally I'd force the status update to fail and check that the dialog text comes from that call's response. One thing still needs a look: whether `LoadingGoodsAtrribute` being called once per matched node gives the right final attribute panel when several categories match.